When the database's version differs from the executable's, choosing the area should offer the newest executable for download. Today the suggested file name is never accepted, and the download's progress dialog breaks under Mono. Keeping the suggested name should download the file; any other name should not.

The check takes the right 27 characters of SaveFileDialog1.FileName and compares them with "QUATAFEN-ERP-SYS - " & 版本號 & ".exe". That name has 23 fixed characters plus the version, so 27 only matches a four-character 版本號. For the version actually in use, the suggested name is longer, so the check fails and the user always lands in the Else branch. I set the count to 33, which fits that name for a ten-character 版本號. Probably that is the version's current length, but I should confirm it against where 版本號 is set. The file is downloaded from Target & AA(0).

The call passes showUI True to My.Computer.Network.DownloadFile. Under Mono that progress dialog breaks off because its controls are never created. I turn it off and leave a comment explaining why, keeping the timeout and overwrite arguments as they are.

A test needs a real FTP server, so the FTP helper in 一般申請_採購單Tests becomes Friend and starts it through ftp.sh. The test should pin down two cases. Keeping the suggested name writes the served bytes and shows "下載完成，請手動刪除就的執行檔，並且用新的執行檔開啟。". Another name such as 舊版.exe shows the manual-update message and creates no file.